Each change order kind (change orders, commitment change orders, commitment change order details) has to be wired to the contact handling for its own document type. Today that wiring is done by building each of these services in a fresh child container that swaps in a kind-specific document type helper. This is fragile: it creates a container on every resolve, and it overrides the helper for the whole object graph beneath the service. The document contact handling is being reorganised around the document type itself. Each change order service should receive the contact service for its document type, with everything else resolved normally from the main container.

Right now ChangeManagementRegistrations registers the replica SQL connection and the mobile licence service. It then calls WithDocumentType three times, once for each change order service. WithDocumentType registers a factory for the contract. On every resolution, that factory creates a child container, registers the kind's IDocumentTypeHelper (ChangeOrderDocumentTypeHelper, CommitmentChangeOrderDocumentTypeHelper or CommitmentChangeOrderDetailDocumentTypeHelper) and resolves the concrete service there. The child container is never disposed. Any dependency anywhere below the service that asks for IDocumentTypeHelper silently gets the kind's helper, not only the contact handling the override was meant for.

The contact handling now lives one namespace up, in BusinessProcess, and is keyed by document type instead of by a helper type. So what each service really needs is a single IPJDocumentContactService configured for its document type. That dependency should be a named registration the service picks up. I replace the helper type parameter with a document type string ("ChangeOrder", "CommitmentChangeOrder", "CommitmentChangeOrderDetail") and rename the helper to WithDocumentContacts.

I could keep a factory and hand-construct each service with a named resolve for the contact service. That means spelling out every constructor argument for three services and keeping them in step as constructors change. Instead, I reflect over the service's constructor. I build a ResolvedParameter for each parameter, naming it with the document type only when the parameter type is IPJDocumentContactService. Then I register TContract to TService with an InjectionConstructor. Every other dependency still resolves from the main container as today, and there is no child container. This needs System.Linq and Unity.Injection.

The weak spot is GetConstructors()[0]. It assumes each service has exactly one public constructor, and the order of the constructors returned is not something to rely on. If one of these services gains a second public constructor, this has to become explicit. If a service has no IPJDocumentContactService parameter, the registration still succeeds but injects nothing by name, so a typo in the document type would not show up at all. The same happens if the named registration is missing.

Several things still need a look. The named IPJDocumentContactService registrations under exactly these three strings have to exist elsewhere in the configuration, and their names must match character for character. The constructors of the three services must now take IPJDocumentContactService rather than IDocumentTypeHelper. The old helper classes and their namespace probably go away, so any remaining references need updating. A test should resolve each of the three contracts from the configured container and check that each gets a contact service for its own document type, not a shared default. It should also check that an unrelated service resolved from the same container is unaffected, since nothing is overridden graph-wide any more.